GetAllModules creates a fresh HttpClient every time it fetches the module list and never disposes it or the response it gets back. Each call leaks connections and handles until the garbage collector gets to them. The client and its response should be released once the list has been read.

Right now GetAllModules builds an HttpClient on a new HttpClientHandler, sets the Accept header to JSON and calls GetAsync against the configured ModuleRepositoryUri or BASE_URI. It reads the response only when the status is OK and otherwise returns null. Neither the client nor the HttpResponseMessage is ever disposed, so the handler's connections and the response content stay open after the method returns. The obvious alternative is one shared static client, but I'll keep the per-call client to stay small. Calls are probably rare, so that cost is fine. I'll add using declarations to both the client and the response, which keeps the existing flow unchanged.

The body still needs a look to confirm the content is fully read, meaning awaited, before the method returns. The response is disposed at the end of scope, so a lazy read afterwards would fail. Every return path, including the non-OK null path, now disposes both objects. A test should check that repeated calls return the same list and that a non-OK status still gives null.